Two display problems in our DataGridView subclass show up under Mono but not under .NET. First, when a RowPostPaint handler changes a row's DefaultCellStyle.ForeColor, the new colour does not appear until something else repaints the row. .NET shows it at once because it redraws on a style change. Second, when the up and down buttons reorder a row by changing its sort key, the current cell jumps back to the first column instead of staying in the column the user was in. The grid should behave as it does on .NET in both cases, so that colours and cursor position stay right while users work.

OnRowPostPaint calls the base method and then draws row numbers when p_displayrownum is set. Any RowPostPaint handler runs inside MyBase.OnRowPostPaint. If that handler sets Rows(i).DefaultCellStyle.ForeColor, .NET would invalidate and redraw the row. Under Mono the colour is changed but the row has already been painted, so the old colour stays on screen. The fix is to record the row's ForeColor before calling the base and compare it afterwards. If it differs, I call InvalidateRow for that row. This only redraws when a handler really changed the colour, so it cannot turn into an endless paint loop: on the next paint the colour is the same and nothing more is invalidated. I guard with e.RowIndex >= 0 because header paints have no row. I also check e.RowIndex < MyBase.RowCount after the base call, because a handler could remove rows. For a negative index the captured colour is Nothing. I only touch ForeColor, because that is what the handlers I care about set. Other style properties probably need the same treatment someday, but I won't guess at that.

The second issue is in OnDataSourceChanged. There, the CurrencyManager's own ListChangedHandler is swapped for a lambda that wraps it. That lambda already handles ItemMoved by moving cm.Position to follow the moved row when the position was at OldIndex or NewIndex. The row follows, but Mono's grid refills and puts the current cell in column 0. So I capture CurrentCellAddress.X before calling heard, alongside p and t. After the position fix-up, if the change was ItemMoved and the captured column was greater than 0, I set CurrentCell to the same column of the current row. When the column is 0 there is nothing to restore, and skipping it avoids a needless cell change. I also check CurrentCell IsNot Nothing, since the grid may have no current cell after the refill.

I'll also add a comment on each piece explaining the Mono behaviour being corrected, in the same style as the existing comments there.

A test should pin down several things. A RowPostPaint handler that sets ForeColor should produce a second paint of that row showing the new colour, and no further invalidation after that. Moving the current row up or down while it sits in column 2 should leave the current cell at column 2 of the moved row. Moving it while it sits in column 0 should still behave as before. A move that doesn't involve the current row should keep its column too.